Several user-facing behaviours have no test coverage, and one of them is broken. If Show Tips is saved as off, tooltips still show after start-up. The add-rule test only types paths and keywords into an empty rule list. It never uses the folder browse buttons, never removes a keyword, and never checks which rule ends up selected. The processing test checks the data but not what the "Recently Added" view shows. I want tests for these paths, and the tooltip setting honoured on load, so that regressions in everyday use get caught.

At start-up the main form loads the settings into the controls. Whether tooltips are active is only updated by cbShowTooltips_CheckedChanged. When the saved Show Tips value matches the checkbox's initial state, no CheckedChanged fires, so the toolTip component keeps its default state. In the settings round-trip test the saved value comes back with cbShowTooltips unchecked, yet nothing asserts on the toolTip itself. I'm calling the handler once after LoadSettings in the main form. Here I'm adding an assertion that main's "toolTip" is not Active, next to the existing check that the box is unchecked. That pins the visible effect, not just the checkbox.

The add-rule test is too easy to pass. It starts with no rules, so Single() over AutoCopierItems and Rows[0] of the Items table hide any mix-up between rules. I'm seeding the settings with one rule, "Alpha", and making it the last selected rule. Then I find the new rule by name, both in main.AutoCopierItems and in the saved table with Select("Name = 'Doctor Who'"). I'm also asserting that lstRules ends up with "Doctor Who" selected. With Alpha recorded as the last rule, that shows the new rule takes the selection rather than the previous one being restored.

For keywords, nameLostFocus still splits "Doctor Who" into two keywords. I'll select "Who" in lstKeyWords and press btnRemove before adding "720p". The expected keywords become "Doctor,720p", which covers removal as well as addition.

The folders are the awkward part. Setting txtSource and txtDestination directly skips btnSourceFolder and btnDestinationFolder and the last-folder memory on the main form. I'll set main.LastSourceFolder to the source with the trailing slash trimmed, and LastDestinationFolder to a "last" path under the destination. Then I press both browse buttons and answer each "Browse For Folder" dialog by clicking its OK button. The expected SourceLocation is still env.Src with its trailing slash, so the code probably appends a separator to what the dialog returns. The expected destination is env.Dst, not the "last" path. I still need to check frmItem to confirm that is how the destination dialog resolves its starting folder before I trust that expectation.

The dialogs are modal, so the test can't press the button and then look for the window. I register two Ui.On handlers for "Browse For Folder" inside the frmItem handler, one per dialog. Then I queue the button presses, the copy-only and "Destination" choices, and OK through f.BeginInvoke. That way they run after the handler returns, with the dialog handlers already in place when each dialog opens. Doing the presses inline would block inside the handler before the dialogs could be answered.

The processing test checks RecentlyAdded and the copied file but not the list the user sees. I'm starting it with the view set to "Recently Added" and asserting that main.Rows() holds exactly the destination path of the processed file. That covers the view refreshing after a run, for both the copy-only and move cases of the theory. The existing file, source-existence and lblFilesMoved checks stay as they are.